The catalogue helpers in HeidenhainFunctions are spelled "Cataloque" with a q, which makes them hard to find and unlike the "CATALOGUE" command names that the communicator dispatches on. Correct the spelling so the read and write catalogue functions are named consistently throughout.

Today the communicator's command switch handles "READ_CATALOGUE_DATA" by calling HeidenhainFunctions.readCataloqueData with the catalogue tool table and the parsed p1 and p2. It handles "WRITE_CATALOGUE_DATA" by calling writeCataloqueData, then re-reads both catalogueToolTable and magazineToolTable. The behaviour is fine. The only problem is the misspelled "Cataloque" in the two method names, which clashes with the command strings and with readMagazineData next to them, and anyone searching for "Catalogue" misses these methods.

I'm renaming rather than adding correctly spelled wrappers. Wrappers would leave two names for the same thing, and the call sites here are simple enough to update directly. The method bodies and signatures stay the same; only the names change, so both switch cases must switch to readCatalogueData and writeCatalogueData. Other callers of the old names probably exist elsewhere and still need a search, because a leftover reference would stop the build. A test only needs to confirm that both commands still dispatch and return the same results as before.